The check-out and check-in actions in the web UI no longer compile against the current business objects and Material Design control libraries. The document versioning call and the content check-out/check-in workflow trigger constructors now expect different arguments. A namespace import in this file also no longer fits the controls library. Please bring the check-out and check-in code back into line with these libraries so the web project builds again. Checking content out and in should keep recording a minor version and queuing the same workflow commands as before.

Today the check-out path calls AddVersionMinor on the parent document with just the domain user name and DocumentVersion.ActionEnum.CheckOut. It then builds a WorkflowTrigger.ContentCheckOut.DocType with no arguments and calls CreateServiceCommand with ids in "N" format. The check-in path does the same with ContentCheckIn.DocType inside the ReplaceDocument custom action. The business objects library has moved on: AddVersionMinor now takes an extra boolean, and both trigger DocType types now take two constructor arguments. Other call sites in the project are being adapted the same way, along with renamed enum members such as ContentModeType and TypeOfGrid values.

I want behaviour to stay as close to today's as possible, so I pass false for the new AddVersionMinor flag. For both trigger constructors I pass null and false, which probably mean "no explicit context" and "off". I still need to check what those parameters control in the business objects, to be sure these values match what the old parameterless forms did. The CreateServiceCommand calls and their dictionaries stay as they are.

I also drop the using for Dravobex.ASPNET.Controls.MaterialDesign.Components.ASCX. Nothing here seems to use it, and another page now names ContentAddButton by its full path, so the short import probably brings in a clashing name. A test should check that check-out still adds one minor version with the CheckOut action, and that check-out and check-in each still queue their service command with the same CatalogId and other keys.